Signing out of CaldeTor on a PC also wipes the email sign-in saved there, and it can send that other session's refresh token to CaldeTor's server. Signing out of one method or server should leave a session saved for another one intact and restorable.

In AuthSessionBase, TryRestoreAsync already declines a stored session whose Method or Server differs from its own. Sign-out and ForgetSession do not make that check. Sign-out falls back to `_store.Load()?.RefreshToken` when `_tokens` is null, so it can pick up the email session's token and revoke it against the wrong server. ForgetSession then calls `_store.Clear()` unconditionally, which deletes the email session from disk. I am moving the method-and-server comparison into one helper, IsOwn, with a NotNullWhen annotation, and using it in all three places. ForgetSession clears the store only when it is empty or holds this session's own record.

A narrower fix would only skip Clear during sign-out, but a rejected refresh also goes through ForgetSession and would still wipe the other session. The test should sign in by email, start the CaldeTor shell, sign out of it, and then assert that the email account's TryRestoreAsync still succeeds.